Several Facebook features misbehave at the edges. Asking for the leaderboard when the player has no Facebook ID should report failure through the failure callback. An invite or gift callback should fire only for its own dialog. An invite made while signed out should just sign in, and its callback should not linger and fire later. A gift sent with no failure callback should not crash. Destroyed friend-list rows stay attached to the friends tab's refresh events, so later list refreshes can hit dead objects. Refreshing should keep working once rows are gone.

In the friends tab, each FBFriendItemScript subscribes to its root's OnBeforeRefreshingListView and OnAfterRefreshingListView. Its OnDestroy only tears down the TIMER for items that aren't the player's own, and leaves both handlers in place. After the rows are destroyed, the next refresh queued through QueueListViewToRefresh still calls into them. In Unity that probably throws on the dead components and breaks the refresh. The smallest fix is for OnDestroy to remove both handlers through GetRootScript(), the same root they were added on. Guarding every callback against a destroyed owner would be the other route, but it keeps dead delegates piling up. I still need to check that GetRootScript() is always set by the time a row can be destroyed. The test destroys every row and reads the private event field by reflection to confirm it is null. It then queues a refresh, runs a frame, and checks that repositioning still happens, with repositions reaching 2.

The social wrapper has related lifetime problems. GetLeaderBoard should call its failure callback when P.FacebookID is empty, just as it does for a graph error. Invite and gift callbacks must belong to one dialog only. An InvitePlayer made while signed out signs in and opens no dialog, so its callback must not stay stored and fire on some later dialog's completion. A SendGift made once the invite has signed in, with a null failure callback, must not throw.

The tests should pin these down exactly. The invited, sent and failed counters must end at (1, 2, 1). PlayGameServices.calls must hold exactly two entries, so no stale success callback slips in an extra achievement increment. The wrapper code itself lives elsewhere and still needs a look to see where those callbacks are kept.